In the compare viewer, highlighting a compound found in both the reference and the sample never plots its MS/MS spectrum. The MsMs Spectrum pane only shows a library hit or "No data", even when the data files contain product ion scans of that compound's precursor. Users need to see the fragment spectrum when they pick a compound.

The MsMs Spectrum wrapper builds its pane with a plain `QualPlotControl`. Its data query is `DetermineWindowNodes_CompareMSMSSpectrumResults`. A plain `QualPlotControl` probably cannot draw extracted spectra, so when the compound row is clicked nothing lands in a pane. I will make that factory create a `SpectrumUIUpdateDisplay` instead, the display type that spectrum results need. The rest of the wrapper stays the same: its popup menu tools, help id and `DisplayCategory.MultiItem`. I still need to confirm that the query delegate really yields MS/MS spectrum nodes for the highlighted compound's precursor, and does not return only library matches.

The existing test data has no level-2 scans, so there is nothing to extract. I will add an `msms` option to `WriteDataFolder` and let `SaveComparedSample` take it, defaulting to false so the current tests keep their data. When the option is on, each scan whose retention time is within 0.035 of a compound's apex gets a product ion scan of that compound's (M+H)+ with two fragments. The test opens the viewer on a sample saved this way, checks that showing the form raises no dialogs, and clicks compound row 1. It then asserts that some pane of the one PlotControl in `panelMsMsSpectrum` has plot data with at least one series and at least one point in series 0.